The tests currently stage parts of the main scene themselves. They hide the three login bonus pop-ups by hand, and they create their own "debugController" object with a debugScript. The booted scene should provide both, the way the real scene does, so the tests check real startup state rather than setup they build themselves.

Right now the login bonus test finds popUpComeBacktLoginBonus, popUpLoginBonus and popUpEventLoginBonus under commonPanel/commonPopUpPanel and deactivates them before asserting that the come-back one gets shown. That hides a gap in the booted scene: it probably leaves those pop-ups active, while the real scene holds them hidden. The debug panel test builds a fresh "debugController" GameObject and adds debugScript to it. gameControlScript and the other menu's debug panel probably expect to find that object by name. So the scene code should create it and hide the pop-ups, in a new UiScene step in Boot that runs alongside BookScene and the other scene builders.

Once that exists, the tests should drop their own setup. The login bonus test no longer deactivates anything and just waits for Shown. The debug test should look the object up with GameObject.Find("debugController") rather than adding a duplicate, because a second object with that name would make lookups ambiguous. The tests should pin down two things: the pop-ups start hidden without help, and the scene-provided debugScript handles onServerSelectList.